When a session's delivery notes are re-saved, notes saved earlier for that session are left behind if their client has since run out of credit. Those stale notes and their dues still count against the client. Re-saving a session should leave only the notes that belong to it now.

Today the BonLivraisonClient transfer deletes from BlivClient only the numbers found in the scratch table vTempBliv, then re-inserts from it. A note saved earlier for this session is left untouched when its client has no credit line left, because such a note probably never reaches the scratch table. The old BlivClient row stays, and so do its lines, taxes and ServiceClient dues. Notes are tied to the session through NumDocAnnexe (numero) and a Reference of the form "Session : " + numSession. I can use that link to delete every note of the session before the transfer, and not lean on the scratch table to name them.

The child tables have to be cleared before the headers: BlivClientLig by Numero, BlivClientTaxe by NumeroDocument, and ServiceClient limited to TypeDocument 'BLVCLI'. All of it runs inside the same transaction, with parameters. The existing delete from vTempBliv stays and simply finds nothing more to remove for this session. I still need to check that other code writes the Reference text in exactly this form. A test should save a session, drop a client's credit, re-save, and check that the note and its dues are gone while notes for clients with credit are rewritten.